The controller actions that read the request body as JSON are full of casts that change nothing: data is cast to dynamic before it is assigned to a dynamic variable, and results of ToObject<T>() are cast back to the T they already are. There is also a temporary that exists only to be assigned. The cleanup should make these actions easier to read while leaving their behaviour unchanged.

In each of the three actions, `data` is assigned to `dynamic json` through a `(dynamic)` cast, and that cast adds nothing because the variable is already declared dynamic. The `(Experiment)` cast on `json["AcqXExperiment"].ToObject<Experiment>()` and the `(AcqXExperiment)` cast on its sibling only restate the generic argument. In the AcqXExperiment case of the switch, the `instance` local is assigned once and then copied straight into `iExperiment`.

I drop the casts and assign the deserialized AcqXExperiment directly to `iExperiment`. Because `json` is dynamic, these calls bind at runtime. The explicit casts were already converting the dynamic result to the declared type, and the implicit conversion from dynamic to `Experiment` or `IExperiment` does the same thing now, so a bad payload should still end up in the same catch. I leave the switch on `ExperimentClass`, the default branch and the error handling as they are. The same tidy-up goes into the controllers that index `data` for "SelectedPairs" and into the status and startup code. It needs no new tests. The existing tests for creating experiments, looking up jobs by JobId and posting events should keep passing unchanged, including the ones that send malformed bodies.